When a caller passes something other than DBNull or an object array to AS_DataRequest or Generic, the cast fails outside the error handling. The raw InvalidCastException escapes instead of being reported as a COMException, as the comments say it should. COM clients then get an unexpected failure rather than the usual COM error.

Today AS_DataRequest and Generic both turn their incoming Data or pDataIN into an object[] before entering the try block. DBNull becomes a one-element array holding an empty string, and anything else is cast with (object[]). If the value is some other type, the cast throws InvalidCastException right there, outside the try. None of the catch clauses ever sees it. The comment in AS_DataRequest says a bad value should be reported through the last catch, and the one in Generic says every failure becomes a COMException. The code does not match either comment.

The fix is to move the DBNull check and the cast inside each try. I leave the catch chains alone. In AS_DataRequest, tmpData stays declared outside the try, so I initialise it to null to keep definite assignment happy. In Generic the declaration can simply move inside the try, since nothing after the try uses it. A test should pass a non-array, non-DBNull value, such as a string, to each method and expect a COMException. It should also check that DBNull still gets through as a one-element empty-string array.